When the frog hops toward a touched point, it turns in 3D and tips its flat sprite out of the screen plane. It should only rotate in the plane, toward the target. Losing a life should also play the frog's sound. Tests should cover both.

In PlayerWalk, the jump uses transform.LookAt(direction, up), with up set to (0,0,1). LookAt points the object's forward axis at the target, so a flat 2D sprite swings out of its plane. I want the rotation to stay about z only. Building it with Quaternion.LookRotation(up, direction - transform.position) does that: forward stays along z, and the sprite's up axis points from the frog toward the touched spot. In the touch test, after tapping at (100, 500), I'll read Find("Frog").transform.rotation.eulerAngles. I'll assert x and y are 0 to three decimals and z falls between 1 and 89. That shows the turn happened and stayed in the plane.

Separately, PlayerBehaviour should call killSound() on the death path, so a dying frog makes a sound. In the lives loop, after each Engine.Frame(), I'll assert frog.GetComponent<AudioSource>().isPlaying is true, next to the existing checks on position and the lifes count.